The tutorial setup code is hard to read and easy to break. Script lines are picked by bare numbers (10003 to 10018), the forced-button steps take bare slot numbers, and the cloned tutorial objects are stored and looked up under bare keys 1, 2, 3 and 6. A reader cannot tell which line is which or which key belongs to which screen. Several helper names are also misspelled ("Languege", "paramters"). I want every one of these values to carry a readable name and the misspellings fixed, while the tutorial plays exactly as it does today.

Right now, `TutorialSystemManager` builds each tutorial by queueing sequences. Every message comes from `InternalGetScriptByLanguegeScripts(100xx)`. That helper packs a font, a font size and a message, taken from `LanguageManager` for the player's language, into a tuple. The forced-button steps take slot numbers 2, 3 and 4. The clone store is a `Dictionary<int, ManagedGameObject>` keyed by 1 (message), 2 (how-to-play screen), 3 (touch button) and 6 (NPC screen). The lookup methods repeat those same literals in `ContainsKey` and in indexing. The fast-forward path also checks `m_currentSequence.Type` against 2 and 6. Nothing is broken, but the same magic numbers appear in several places that must stay in agreement. Nothing ties a key used at insert time to the key used at lookup.

The fix is to give each value a name and use that name everywhere. Each language index gets a constant named after what the line says, such as the wall introduction, the machine gun prompt and the claymore prompt. Each slot type gets a constant too: machine gun, claymore and flame. So does each flow type: message, how-to-play, button and NPC. The dictionary initializer, every `ContainsKey`, every indexer and the `Type` comparisons then share one definition. The constants must keep the exact current values: 10003 to 10018 for the script lines, 2, 3 and 4 for the slots, and 1, 2, 3 and 6 for the flow types. If they do, behaviour cannot change. Where the constants live still needs a look. I plan to put them alongside the project's other constants.

There is an alternative. The sequence classes already report `Type` through an enum cast to int; for example, `TutorialMessageSequence` returns `(int)ETutorialSequenceType.SHOW_MESSAGE`. I could switch the dictionary key to that enum. That would change the dictionary's key type and every `Type` comparison, and I have not checked that the enum's values line up with 1, 2, 3 and 6. Int constants keep `Dictionary<int, …>` and the int `Type` property as they are, so this is a pure naming change. Tying the two together can come later, once the enum values are checked.

The misspelled helpers are all private: `InternalGetFontByLanguegeScripts`, `InternalGetFontSizeByLanguegeScripts`, `InternalGetMessageByLanguegeScripts` and `InternalGetScriptByLanguegeScripts`. Renaming them to "Language" only touches call sites inside this class. In the same spirit, the constructor parameter `paramters` in `TutorialMessageSequence` becomes `parameters`. That name is local to the constructor, so no caller has to change. In `TutorialHowtoPlayScreen` and `TutorialHowtoPlayNPCScreen`, I inline the temporary that only holds `Produce()` before it is appended to the DOTween sequence. That does not change the order of calls.

For edge cases, mixing up two constants is the real risk. For example, the script index and the slot type for the claymore step are easy to confuse. So is the HOWTOPLAY key with the NPC key in the fast-forward branch. Either mistake would compile cleanly and show the wrong text or highlight the wrong button. One lookup method's guard sits above the part I am editing, and I only change its indexer. I need to make sure the guard and the indexer still refer to the same entry.

A test should build each tutorial index from 1 to 5. For each one, it should check that the queued message tuples carry the same font size and text as the old numeric indices. It should check that the forced-button sequences receive slot values 2, 3 and 4. It should also check that the clone store contains exactly keys 1, 2, 3 and 6, mapped to the same object types. A quick pass through the fast-forward path, with a how-to-play sequence and then an NPC sequence running, confirms that `PlayOver` is still reached for both.